When a typist changes a job's due date on its card (Properties) and moves on, the server keeps the old date instead of the new one. Due dates edited on the card should reach the server like priority and other card edits already do.

In the job grid's cell-change handling, the J_STDATE_LOCAL branch calls UpdateDueDate with oldValue rather than newValue, so what gets sent back is the date the row already had. There is probably a second cause as well. The recordset adapter adds rows to the DataTable without accepting them, so each row stays Added and has no original version. An edit then has no old value to compare against or roll back to, which OleDbDataAdapter.Fill would have provided. I'm fixing both: pass newValue, and call AcceptChanges on each row after it is added so it starts out unchanged.

The test should follow the same path a typist does. It selects job 1001, opens Properties, edits J_STDATE_LOCAL to a date a few days out with a non-midnight time, leaves the card, and then asserts that the server's J_STDATE equals that value. I still need to check whether converting between local and server time shifts the date, and whether the test needs a pinned time zone.